The file-existence check on FileSystemHelper is called IsFieldExist. That looks like a typo for "file", and it misleads anyone reading the watermark, template, plugin-install and import code that uses it. Callers should use a correctly named existence check, and the behaviour should stay the same: watermarking skips a missing watermark image, and templates, imports and uninstall lists are checked before use.

Right now every caller asks FileSystemHelper.IsFieldExist whether a path exists on disk. The watermark code uses it to return the unmarked file name early when the mark image at markImgPath is missing. The publishing, import and plugin code use it before reading, writing or deleting files, and the static-page code uses it after writing a file. The name says "field" where it means "file", so it reads wrong, and it is easy to confuse with anything about data fields. I am renaming it to IsFileExist and moving every call site over in the same change. That covers the two watermark branches here and the label, publishing, import and plugin-uninstall callers in other files.

A compatibility alias that keeps the old name alive would be the other option. This is probably internal API, though, and an alias would leave two names for one check. The helper's body should stay as it is, so the early returns and the delete-if-exists paths behave exactly as before. Any leftover reference to the old name will fail to compile, so a full build shows whether anything was missed. A test should check that IsFileExist returns true for an existing file and false for a missing path, and that watermarking with a missing mark image still returns the plain saved name.